The level editor no longer compiles. Several SyreVel sub-namespaces it imports have been folded into the main namespace, and the path-follow mode it checks for has been renamed. It needs to build again, and it must still show the red "Path angle" readout while rotating an object that follows its path.

The editor file imports SyreVel.Graphics, Gui, Particles, Tools, Polygons, Components, Math and HitBoxes. The shared helpers such as Utils now live directly in namespace SyreVel. Since the editor sits in SyreVel.Editor, those types resolve without any using. The old namespaces are probably gone, so each stale using is a compile error. I will drop those imports rather than keep empty placeholder namespaces alive just to satisfy them. A leftover SyreVel.Math namespace could also make unqualified Math ambiguous inside SyreVel code, which is one more reason not to bring it back. I still need to check that nothing else in this large file relies on a type that stayed in one of those namespaces.

The rotate-drag cursor text checks CurrentObject.PathFollowMode against PathFollowModeEnum.FollowRotation. That member is now Follow, so the condition has to use the new name. The branch keeps its meaning: when rotating, it shows the object's Rotation in degrees, formatted through Utils.FormatDecimal1. A test should confirm the editor builds. It should also confirm that a rotate drag on a path-following object still shows "Path angle: …" in the red cursor colour, and that objects in other modes do not show it.